Adding a node to the Smart Budget tree gives it the fixed key "NewNode" every time. Tree keys have to be unique, so adding a second node fails or collides with the first. Users need to be able to add several new nodes in a row.

In this command branch, a new UltraTreeNode is added as a child of the first selected node, or as a root node when nothing is selected. Either way the key passed is the literal "NewNode". Then the node is selected and put into label edit with BeginEdit. Keys in an UltraTree have to be unique across the whole tree, so the second add with that same literal probably throws or clashes with the first node. This happens whether the nodes go under the same parent or under different parents.

One option is to generate unique keys, say with a counter or a GUID. Passing null leaves the node without a key. I still need to check that the save logic, and anything that looks nodes up by Key, copes with a null key rather than assuming "NewNode". A test should add two nodes under one parent and two at the root with no exception, and confirm that saving assigns their keys.